The hit/stagger handler in the 菜问 AI script unpacks its damage payload into locals named view, view2 through view7, and view8 for armour force resistance. Because of these names, the stagger logic is hard to read and review: you cannot tell at a glance which value is force, knockback or direction without checking the payload comment. I want the locals to have meaningful names that match the payload fields, consistent with the Chinese naming used elsewhere in the class. The behaviour must stay exactly the same, since the only goal is readability.

The handler takes an object array A. It casts A[1] to a GameObject and A[2] through A[5] to floats: damage, force, knockback and hit direction. It casts A[6] to 伤害_属性类型 and A[7] to 伤害_弹药类型. The armour force term is zero unless 抗性_防具_生命值 is above zero. In that case it takes 抗性_防具_力度. The incoming force is added to 抗性_累计力度. If the accumulated force exceeds twice the sum of 抗性_力度 and the armour term, the unit is knocked back with four times the knockback value and switched to "bhit". While the unit is alive it turns to face the negative hit direction, and the counter is reset. A second, lighter check against the undoubled threshold plays "hit" with double knockback. That check is skipped while "bhit" is already running. All of this reads through view3, view4 and view5, so the opaque names are the whole problem.

The fix is a pure rename. I'll call them 来源, 伤害, 力度, 击退, 方向, 属性类型, 弹药类型 and 防具力度. These match the Chinese vocabulary the class already uses (抗性_力度, 移动_当前方向 and so on) and follow the order in the payload comment. I considered leaving English names or merely adding comments. Names that line up with the existing field names make the threshold expressions read almost like the comments above them. I won't restructure the logic, pull out helpers or change the casts, because that would turn a readability change into a behavioural one.

The risks are mechanical. Each use has to map to the right new name: the doubled threshold, the single threshold, both knockback calls, and both facing assignments, which keep the leading minus. I also need to check that none of the new names shadows a field or parameter in scope. 伤害 and 力度 are the likely collisions with class members. The order of the threshold checks stays the same, and so does the reset of 抗性_累计力度. That reset is what keeps the lighter branch from also firing after a heavy stagger. The source, damage, damage type and ammo type locals are probably used further down the method, so every remaining reference there needs updating too, or the method will not compile.

No test should change outcome. An existing or quick check should confirm the behaviour is unchanged. A force above twice the combined resistance still gives "bhit", four times the knockback and a flipped facing while alive. A force between one and two times the threshold still gives "hit" with double knockback. A corpse keeps its direction. Armour force resistance stops counting once armour health reaches zero.